Interface texts read from AGE_I18N.txt cannot span more than one line. Each entry is a single key=text line, so multi-line messages or reports lose their line breaks. Translators need a way to write a line break inside a text value, and the file's documentation should say how.

Today the I18n loader reads AGE_I18N.txt with File.ReadAllLines. For each line that starts with "@" and has an '=' after the first character, it stores everything after the first '=' as the text. Since every entry is one physical line, a value can never hold a real newline. Messages that need several lines, probably things like the statistics report with its headings and labelled values, cannot be written as one translated entry.

The simplest fix is an escape. When the value is stored, I replace the literal four characters \r\n with an actual CRLF. This keeps the one-line-per-key format and leaves existing entries unchanged. It is only a text replace, not a full escape parser, so a lone \n or \r stays literal, and there is no way to write a literal \r\n. That seems acceptable. The doc comment should mention the convention. A test should load an entry containing \r\n and check that the returned string contains a real CRLF, that unknown keys still come back as given, and that values without the escape stay identical.